Two bugs in the Android text view wrapper. Reading placeholder text can crash when the underlying text view is gone, even though reading normal text already guards against that. When setting a font, the asset fallback loads the default font instead of the requested font. Placeholder reads should be as robust as text reads, and the fallback should honour the requested font.

GetPlaceholderText does the same blocking read as GetText. It posts a callback to RunOnUiThread, waits on a SemaphoreSlim, and returns the captured value. The difference is that its callback reads textView.Hint directly. If textView is null, that line throws inside the callback, and the throw is before s.Release(). So the callback fails, the semaphore is probably never released, and the calling thread can block on s.Wait() indefinitely. I'll add the same null check GetText uses, keep the release unconditional, and fix the doc comment that currently points out the missing check. The method will then return the initial text value rather than hang.

In the font code, when GetFontEquivalent finds nothing, the Typeface.CreateFromAsset fallback builds its path from defaultFontPath instead of fontName. That means a requested font that ships in assets is never loaded. It should build fonts/{fontName}.ttf. The existing catch still handles a missing asset by logging and keeping the current typeface.

Tests should pin down three things: a placeholder read with a null textView returns without hanging; the fallback requests the named font's asset; and a missing asset leaves the typeface unchanged.